In the colour-matching round, the number of colours still available drifts out of step with the colours actually left in the pool. When a colour's tally drops to zero, its slot is cleared and the available-colour count goes down by one, as it should. But on later checks the same exhausted colour is counted as removed again, so the count keeps falling. The count should always equal the number of colours still in the pool, so prompts and picks stay consistent.

In CubeColor, after a step there are four checks, one for each of the tallies y, r, b and g on the parent's ColorToFortune. Each check tests only whether the tally is <= 0. If it is, the check clamps the tally to 0, sets the matching ALLColor slot (indices 0 to 3) to null and decrements HaveColorNum. Nothing checks whether the colour has already been removed. So every later pass through this code sees the tally still at 0 and removes the colour again. The slot is nulled a second time, which does no harm, but HaveColorNum drops once more each time. That is the drift: HaveColorNum ends up lower than the number of non-null entries and can go negative.

The smallest correct fix is to make the removal happen only once, on the transition. I'll add a second condition to each of the four checks: the matching ALLColor slot must still be non-null. The null slot is already the pool's own record of "removed", so I don't need a separate flag per colour. It also keeps HaveColorNum tied to the array it is supposed to count. Resetting the tally to a positive value doesn't work as an alternative, because the tally is meant to stay at 0. Recomputing HaveColorNum from the array each time would be a bigger change to how that field is used elsewhere, which would need a look.

For the edge cases, a tally that starts at or below zero still gets removed on the first pass, as before. Two colours hitting zero in the same pass each decrement once. The test should step through the round and, after each correct step, check that HaveColorNum equals the count of non-null ALLColor entries.